When a Plasma paid download succeeds, a subscribed buyer on a portal with points enabled should earn the paid-download points for that transaction. Today no points are recorded for them, so paid buyers miss rewards they are owed. A failed charge should still award nothing.

Right now the success branch sets order.IsPaid and then runs PaidDownloadReward straight away. That happens before order.Msisdn and Remarks are assigned, before DataAccess.Update saves the order, and before UpdateVisitMsisdn runs. The reward probably reads the order or the visit back from the database by portal, msisdn and transactionId. At that point it still finds an unpaid order with no msisdn, so it records no pointtransaction. I'll move the reward call so it runs after both updates, guarded by errorCode == SUCCESS. That keeps "not enough balance" (errorCode 1) from earning anything. Setting Msisdn earlier would not be enough, because the row itself is still unsaved.

The existing theory test should seed pointenabled and a subscription for the buyer. It should then check that errorCode 0 produces exactly one pointtransaction of type 6 for transaction 6001 and that msisdn, and that errorCode 1 produces none.